Tapping one of the bordered buttons with a title and lines of text does nothing: the command bound to it is stored but never run. A tap should run the bound command when the command allows it, so rows built on this button do what they promise.

Right now ButtonWithText builds a UITapGestureRecognizer with CancelsTouchesInView off and targets OnTap, but OnTap's body is just a "do nothing" comment. So _clickCommand is set through ClickCommand and then ignored. The class summary even says so. The constructor also never calls Initialize(). That is probably where the view finishes its setup, possibly including attaching the gesture, but I still need to check what Initialize does before relying on it. I will call it at the end of the constructor, after the gesture is configured.

In OnTap I will run the command only when _clickCommand?.CanExecute(null) is true, and pass null because the view holds no parameter of its own. The null-conditional check covers the case where nothing is bound yet. I will also update the summary.

A test should check three things. A tap runs the bound command exactly once. It does not run when CanExecute returns false. A tap with no command bound does not throw.